The biblical terms tool and the interlinearizer don't work yet. Every call behind them fails with a "not implemented" error: loading the terms of a chapter or verse, their occurrences, notes and descriptions, saving renderings or denying an occurrence, reading and saving a verse's interlinear glosses, word analyses, glossary and lexicon entries, and the per-device view state. The base content implementation should actually serve these requests, using the biblical terms lists that ship with the app's paratext files, so users can check key terms and gloss verses on every platform.

Today the base content class declares about two dozen virtual members for these features, and each one throws NotImplementedException with a tag. The biblical terms calls are tagged J17 and J18. The interlinear verse, hash, approval and next-unapproved calls are tagged J19, as are GetDeviceOnlyPersistedScrTextState and SetDeviceOnlyPersistedScrTextState. The analysis calls are tagged J21 and the glossary and lexicon calls J20. So the page reaches these methods and gets an exception back, unless a platform subclass overrides them. Nothing in the base class does the work.

I want real implementations in the base class, so every platform gets them without repeating code. The class is already abstract and partial, so I'll put the biblical terms group and the interlinear group in their own partial files. That keeps this file from growing further and keeps each feature's helpers next to the code that uses them. The members stay public virtual with the same signatures, so a subclass that overrides one still compiles. Because partial files merge into one type, the throwing stubs here have to go. If both were left in place, the members would be defined twice.

Two stubs leave this file that don't belong to either feature by name: the get and set of the device-only persisted ScrText state. They are tagged J19 like the interlinear work, so they probably belong with it and move to that partial. I still need to confirm the new file defines them, or they vanish. SaveDeviceOnlyPersistedScrTextState is a different case and stays here as a plain throwing stub. The J41 language members also stay as stubs, along with UpdateComment and the rest.

The biblical terms code has to read the shipped term lists. Each one is an XML file named by the project's list info and resolved against a folder. The natural folder is the one the stylesheets already come from, Path.Combine(Files, "paratext"). So in SetupParatext I'll set Paratext.Data.Terms.BiblicalTerms.ListsDirectory right next to ScrStylesheet.DefaultStylesheetDirectory.

I prefer a static property set once at startup to passing a path into every call. The lists are cached in a static dictionary keyed by list info, so the folder is really process-wide. This has an ordering risk. If a subclass overrides SetupParatext without calling base, ListsDirectory stays null and the first GetBiblicalTerms call fails when it combines the path. I should check the overrides. The cache locks while loading, so concurrent first requests read the file only once.

There are smaller points in the new code. GetInterlinearVerseWords returns null for an unknown project. TermsAdapter passes the adapter a listener that emits the C# object's project-changed, while InitializeBiblicalTermsCache takes the caller's listener. The adapter is probably cached per project, so whichever listener registers first may win. I need to look at BiblicalTermsAdapter.Get to be sure.

Tests should establish a few things. None of the moved members throws NotImplementedException any more. SaveDeviceOnlyPersistedScrTextState still throws. After SetupParatext, a project's terms list loads from Files/paratext. GetInterlinearVerseWords returns null for a project name that doesn't exist. Saving a term's renderings and reading them back round-trips. The device-state get and set round-trip as well.